The workout calorie test in the core test suite recomputes the expected value with the same formula the code uses, reading the user's weight and the exercise's MET at run time. It would pass no matter what that formula did, so it cannot catch a wrong calorie figure. It should pin one concrete, hand-checked number for a known workout. The same file also drives view models and plotting types for the progress chart and the settings screen. Those checks should come out, so that the file stays a plain core model suite.

Today the timed-workout test builds a workout of 3 sets of 30 seconds with 20 seconds rest and checks that TimeStr is "2:20". It then resolves IUserService for the weight, reads the first item's Exercise.MET, and asserts TotalCalories equals 1.5 × MET × 3.5 × weight × 0.453592 / 200, cast to int, plus a "greater than zero" check. That assertion restates the implementation. If the constant, the unit conversion or the use of active time rather than total time were wrong, the test would agree with it.

I want a literal. The active time is 3 × 30 seconds, or 1.5 minutes; the rest is left out. The default exercise is rated MET 3 (the 4–6 lbs band), and the default user weighs 150 lbs, about 68.04 kg. So 1.5 × 3 × 3.5 × 68.04 / 200 gives about 5.36, and TotalCalories should be 5. I will write that working in a short comment so the next reader can check it, and assert Equal(5). This depends on the seeded default user weight and the default exercise's MET staying as they are. That is the point: if either changes, the test should fail and make someone look. The extra "> 0" check adds nothing once the value is exact, so it goes.

The other two tests, TheProgressChartPlotsTheAverageResistance and SavingTheUserRefreshesTheSettingsScreen, construct ProgressViewModel and SettingsViewModel, wait on Device, and cast to OxyPlot's LineSeries. That is screen behaviour, not model logic. The logout check elsewhere is moving into the UI sign-out test in the same spirit: it now asserts a new UserId and five bands after tapping btnSign. I am taking both tests out of this file. Whether the averaging and the settings refresh are still covered elsewhere needs a look. I won't claim they are.

Once those tests are gone, the System.ComponentModel, OxyPlot.Series and RBT.Core.ViewModels usings are unused and should go. The Exercise.AreSamePosition assertions and the other model tests stay as they are. What the remaining tests must pin down is the exact calorie value and the "2:20" duration for that fixed workout.